Sync brings down projects, forms, jobs, features and map caches, but it never brings down the field system configurations assigned to the device. The realtime (NTRIP) settings an office user assigns never reach the field, so the Real-Time Configuration list in Settings offers only None. Sync should fetch each assigned configuration and store it on the device, and it should fetch one again only when it is new or has changed on the server. A configuration that is updated must keep the NTRIP user name and password the field user entered on the device.

Today the receive step of a sync pass calls `_dataExchange.GetAssignments()`. It builds a dictionary of assigned project IDs with their timestamps and a set of assigned job IDs, then walks through projects, jobs and features. `Assignments` also carries `AssignedFieldSystemConfigurationIDs`, but nothing reads it. So the configurations the server assigns are never stored locally, and whatever lists realtime configurations has nothing to show.

The data exchange side needs a way to fetch one configuration document, so I'm adding `GetFieldSystemConfiguration(Guid)` there, which receives from the field system configurations path. In SyncManager I'll handle configurations right after reading the assignments and before the project loop. Configurations don't depend on projects, so order doesn't matter much, and running early means the settings pick them up even if a later project step fails. A null list gets the same treatment as projects and jobs: an empty list.

To avoid fetching every configuration on every pass, I'll copy the pattern already used for projects: a `_configurationTimeStamps` dictionary keyed by ID. It gets cleared in the same reset block as `_projectTimeStamps` and the pending-delete sets, so signing in as another user starts fresh. I skip the fetch only when a local copy exists and the stored timestamp equals the one the server sent. If the local copy is missing, even with a matching timestamp, I fetch again. That covers a configuration deleted on the device and the first pass after an app restart, when the dictionary is empty. In that restart case every configuration is downloaded once more, which is acceptable. The document goes through the existing `FromDocument` helper with `FieldSystemConfiguration.Load`, and then into `DataManager.StoreFieldSystemConfiguration`.

The tricky part is credentials. The server's document probably doesn't hold the NTRIP user ID and password the field user typed in, and even if it does, overwriting them on every server-side edit would be annoying. So when a local copy exists, I copy `UserID` and `Password` from the local `ExternalInternetConfiguration` onto the received one before storing. I considered storing only the changed fields into the local object. Replacing the whole object and carrying over just the sign-in is simpler, and it keeps every other server edit. I should still check whether `Settings.RealtimeConfiguration.ExternalInternetConfiguration` can be null on either object. If the server sends configurations without an internet section, the copy needs a guard.

I'm not handling configurations that drop out of the assignments. Projects and jobs have removal and pending-delete logic, but a configuration carries no unsent data. Whether to delete it locally is a separate decision, and I'll leave stale ones in place for now. I'm also not wrapping each fetch in its own error handling. A failure surfaces like any other receive failure in the pass, and because the timestamp is recorded only after a successful store, the next pass retries it.

The test should sign in as the advanced user, run a sync, and then assert that exactly one configuration is stored locally with the expected NTRIP URL from the test server. It should also open Settings and check that the Real-Time Configuration list offers None plus that configuration's name, so the whole path from server to UI is pinned down. A follow-up test could set credentials locally, change the server timestamp and sync again, to confirm the user ID and password survive.